The transcoder thread code relies on bare magic numbers: wait-handle array slots are hard-coded as 0 through 4, and the PBDA content status is compared as 0x8001. This makes the priority order and the meaning of each value hard to read and easy to break. Named values are wanted instead, with behaviour unchanged.

The constructor builds a five-slot WaitHandle array for WaitHandle.WaitAny. Exit sits in slot 0, then new item, pause, finish and stop, and the comment depends on that order because the lowest signalled index wins. The thread loop probably switches on the returned index with the same literal numbers, so the two places have to stay in step by hand. I'll index the array through a WaitHandles enumeration with EXIT, NEWITEM, PAUSE, FINISH and STOP. Each member needs an explicit value matching today's slot, so exit keeps priority and nothing else moves. Elsewhere, 0x8001 becomes eHResult.eHR_PBDA_CONTENT, cast to int wherever it is compared with returnStatus or ret.

The WaitAny result handling in the thread loop still needs a look, so that it compares against the same enum. The array size of 5 stays as it is. It should match the number of enum members, and I need to check that it does. A test should confirm that exit still wins when several events are signalled together. It should also confirm that a 0x8001 status still skips the DirectShow retry and ends as eError_PBDA.